The admin server sources are full of casts that do nothing: a reference cast to the type it already has, a null cast to a parameter type, booleans boxed by hand into object arrays, and method results cast to the type they already return. This noise hides the real logic of session setup, event queuing and auditing, and makes it hard to tell which casts are real narrowing checks. The client session class, and the other admin server classes that share the habit, should read cleanly with these casts gone. Runtime behaviour, including audit records and trace output, must stay exactly the same.

The client session class is cluttered with casts. In the constructor, `clientContext` is cast to `IRemoteObserver` before being passed to `addObserver`. Termination casts it to `IRemote` for `getPeerEndPointOfObject`, and casts `userContext.getUser()` to `User` for the auditor. `sendMessage` casts both arms of a conditional to `ClientEvent`. The repository diffing code passes `(IRepository)null` and `(BoundUser)null` to the `DesignRepositoryThumbnail` constructor, and casts `clientContext` and `getDesignRepository()` to `IRemote`. Sibling admin server classes follow the same pattern. They hand-box booleans as `(System.Boolean) true`, cast `getMessage()` to `System.String`, cast `this` and arguments to `System.Object`, and cast `serverChecksum.longValue()` to `long`. Most of these casts do nothing the compiler would not do on its own, so I want those removed everywhere.

The only reason to think twice is that a C# cast can do more than restate a type. It can choose an overload, make a conditional expression type-check, or, when it narrows, act as a runtime check. So for each cast I need to confirm it is purely an upcast or an identity cast. If it is a narrowing cast that can fail, I keep it. A careful tidy-up is better than a blanket sweep, because the sweep could change which method gets called.

The constructor case needs the most care. The comment there says a failed cast is rethrown as `AdminException`. I drop the cast only if the declared type of `clientContext` already satisfies `addObserver`'s parameter. That is probably true, but I still need to check it. If it holds, the cast can never fail, and the comment's mention of a failed cast is stale wording that I should look at.

The conditional in `sendMessage` works without casts only because the target-typed conditional lets both arms convert to `ClientEvent`. That relies on the language version the project builds with, so I need to confirm it. The two null arguments to `DesignRepositoryThumbnail` are fine only if no other four-argument overload makes a bare `null` ambiguous. The `User` casts passed to `addDiscreteItem` must still resolve to the same auditor overload. If `getUser()` or `owner` has a more specific type and there is an overload for it, dropping the cast would quietly route audit items to a different method, so I compare the overload set. In the object arrays passed to `Tracer.push`, `(admin ? true : false)` still boxes to a `bool`, so trace arguments keep the same runtime types. Likewise `Append(user)` still resolves to the object overload and produces the same string.

This pattern repeats across the admin server files: the lock and unlock auditing, `addExistingUser`, the user-account creation that passes a null `java.util.Date`, repository removal, and session establishment. I will clean all of them at once so the style is consistent. Each file gets the same overload and nullability check; I won't assume one file's result holds for another.

For tests, the point is behavioural equivalence. Compiling with the current language version and treating warnings as errors catches any ambiguity. Beyond that, I want tests that establish a session and check that the observer is registered. A test should terminate a session and check the logoff audit item, both its normal/abnormal label and the user. Repository diffing should still queue removal events with an identifier-only thumbnail and announce new repositories only at a different peer end point. Trace frames should still receive boxed booleans for flags like `publish` and `admin`.